The Alarm AuditTrail Trend button on the data-log analysis page opens the AlarmLogTrendPdfReport window, but the PDF does not get the report name, date range, branch, filter or selected equipment it needs. The trend report should open already filtered to the equipment the user picked.

When an equipment item is selected, the handler calls GetReportDates() and then stores the report name, equipment and alarm type under the AAT prefix. Then it opens AlarmLogTrendPdfReport. The trend PDF probably reads its inputs under an ATR prefix, as the other reports read their own prefixes (SMSAT, EAT). Those ATR keys are never written, so the handoff does not reach the PDF. I want to confirm which keys that page reads before I rename anything.

I will write ATRReportName and ATREquipmentName. I copy the from and to dates that GetReportDates leaves in AATReportFromDate and AATReportToDate into ATRReportFromDate and ATRReportToDate. I set ATRReportBranchId from Session["BranchId"], and ATRFilterParameter to an empty string so the PDF gets no stale filter. This means Session["BranchId"] has to be set, or ToString() will throw. A test should sign in, pick an equipment, trigger the button and check that the opened report returns a PDF for that equipment.